Every lab-object script checks for "the user is holding this object" by comparing `Lab3D.mouseState` to the bare number 1. Nobody reading the code can tell what state 1 means, and a renumbering would quietly break dragging, mass and link handling. The check should name the held/mouse-down state explicitly, with no change in behaviour.

In this burette script, `Lab3D.mouseState` is compared against 1 in three places. One is the mass loop, where a linked object's mass is skipped while it is held. Another is `isHeld`, which freezes physics while the burette is held or pouring. The third is `UpdateTransFormForLink`, which returns early while the burette is being dragged. The comments have to explain that "mouseState 1" means held, which shows the number is not self-explanatory. The same comparison appears in the beaker, flask, stopper, gas generator and other scripts, and they all need the same treatment. I will compare against a named `MouseState.DOWN` value in every one of them, including `_ZhuiXingPing_C`, which tests the `guiTypeInvisibleLab3D` layer instead of Default.

The underlying value must still match what 1 meant, or every hold check changes behaviour. The declared type of `Lab3D.mouseState` and every place that assigns it probably need a look as well, because once the field holds the named type, literal assignments and comparisons elsewhere will no longer compile. A test should pin that holding an object on the relevant layer still freezes its physics, excludes its mass and ignores links, and that releasing it restores the old behaviour.